Several test classes reach into the game's Auth and Saves classes by reflection, because those classes have been internal to the game assembly. Fields such as currentAuth, isReady and loginData, and methods like SaveProgress, are looked up by string name, so a rename compiles fine and only fails when the tests run, and every read needs a cast. Now that tests can see these classes, the tests should use them directly and be checked by the compiler. What the tests do and assert should not change.

Right now ServerTests carries a small set of reflection helpers. GameType looks up a type by name in the assembly that holds The. AuthField and SetAuth read and write static fields on Auth. SavesReady reads Saves.isReady through GetField and casts the result to bool. The tests call these helpers with string literals such as "currentAuth" and "isReady", and they cast the returned object wherever a bool is needed. The comment above the helpers says why they exist: Auth and Saves are internal to the game assembly. LevelTests, ProgressTests, FriendsTests, AdsStatisticsTests and EconomyTests each keep their own copy of the same pattern.

The real cost is that none of these names are checked when the code compiles. If currentAuth is renamed, or isReady changes type, the tests still build and then fail at run time with a null reference or a bad cast, far from the actual cause. Since the test code is now able to see Auth and Saves, keeping the reflection adds only noise and hides errors. How that visibility is granted probably lives in the game project, either by making the classes public or by opening internals to the test assembly. I need to confirm that before relying on it.

My plan is to delete GameType, AuthField and SetAuth completely and write Auth.currentAuth, Auth.isReady and Saves.isReady straight into the code. SavesReady becomes a plain property over Saves.isReady. In ProgressTests, the string-based Saves(...) helper gives way to direct calls such as Saves.SaveProgress(), Saves.ResetAccount(), Saves.DeleteLocalProgress() and Saves.SaveProgressToServer(). One piece of reflection is kept on purpose: Token still reads the non-public loginToken field of AuthData through BindingFlags. That field is private to the instance, so making the classes visible to tests does not help there. It is a separate question, and I am leaving it alone.

The setup code needs care. In ServerTests the constructor currently resets both currentAuth and isReady. After my change it resets only Auth.isReady. FriendsTests and AdsStatisticsTests keep only the loginData reset, LevelTests drops its reset of currentAuth, and EconomyTests keeps both resets. ProgressTests drops its currentAuth reset and keeps only its Saves.isReady reset, now written as Saves.isReady = false. Before I settle on this, I need to check how currentAuth gets cleared between tests in the classes that no longer clear it themselves. A leftover session from an earlier test would let assertions like Assert.Null(Auth.currentAuth), or the wait for currentAuth to become non-null in SignIn, pass or hang for the wrong reason.

The other edits follow from the first. Every use of AuthField("currentAuth") becomes Auth.currentAuth. The (bool) casts go away. The Auth_currentAuth helper in FriendsTests goes. The now-stale comments about internals are removed. Once the helpers are gone, any using directive that only served them may no longer be needed, and that is worth a quick look.

No new behaviour should come out of this, so the existing tests act as the check. They must still compile and pass. That covers login failure clearing currentAuth, the retry reaching a restarted server and ending with the right token, ServerErrorAnswerBecomesErrorException starting from a stale AuthData, and logout and unregister leaving currentAuth null. The most useful thing to confirm is that the compiler now rejects a mistyped field name that the reflection code used to let through.